When one color transform is combined with another, the multiply terms come out wildly wrong. They are meant to be fixed-point values where 256 means 1.0, but they are simply multiplied together, so two identity transforms give 65536 instead of 256. The bit width written to the SWF stream is also not refreshed after combining, so larger or new terms can be written with too few bits. Both the plain and the alpha-aware transform are affected. MatrixRecord.Multiply has the same scaling problem with its 16.16 fixed-point values. Combined transforms and matrices should keep their fixed-point scale and serialize correctly.

The combine methods on the color transform classes handle add terms and multiply terms differently. Add terms are summed, which is right for offsets. Multiply terms are combined with a plain `*=` on the stored integers. Those integers are fixed-point, where 256 stands for 1.0. Multiplying two of them gives a value scaled by 256 squared, so a half-strength red (128) combined with an identity red (256) becomes 32768 instead of 128. The same thing happens in three places: the RGB transform combining with another RGB transform, the alpha transform combining with another alpha transform, and the alpha transform combining with a plain RGB transform. So I fix all three the same way: multiply the two terms, then divide by 256, assigning the result back.

I keep int arithmetic and do not switch to floating point. The stored fields are ints, and the SWF format stores these terms as signed integers anyway. Integer division truncates toward zero, so small or negative products lose a fraction. That is acceptable at this resolution. The intermediate product of two terms in the usual range stays far below int limits.

The second problem is `nbits`. The doc comment says the shared bit width is worked out once, in the constructor. After a combine, the terms can grow past that width, or `hasAdd`/`hasMult` can switch on for terms that were never counted. Write would then truncate values or mislabel the field width. The simplest reliable fix is to recompute `nbits` with `_getTransformInfo()` at the start of `WriteToSWFStream` in both transform classes. This also covers any direct field edits made after construction. I considered recomputing only inside the combine methods, but recomputing on write catches every path, so I update the doc comment to say the width is computed in the constructor and again before each write. I should still check that `_getTransformInfo` has no side effects beyond computing the width, since it now runs on every write.

`MatrixRecord.Multiply` has the matching problem in 16.16 fixed point. It builds System.Drawing matrices from both records with `_getTransformMatrix` and multiplies them. If that helper passes the raw 16.16 scale and rotate values through, as seems likely, the product's linear part ends up scaled by 65536 twice. I build this record's matrix by dividing scaleX, rotateSkew0, rotateSkew1 and scaleY by 65536f, and leave the translation untouched. The fill matrix still goes through `_getTransformMatrix`, so the product's linear terms stay in 16.16 while translation follows the usual prepend order. I need to confirm how the result is converted back into the record's fields. It should read the 16.16 values directly and not rescale them. Changing `_getTransformMatrix` itself would be riskier, because other callers probably depend on its current output.

One edge case is a transform whose `hasMult` is false while the other's is true. The receiver's terms then have to already hold the identity value of 256, or the product comes out as zero. That needs a look in the constructors. Translation values in the matrix also must not be divided.

Tests should cover several cases. Combining two identity color transforms should leave 256 in every multiply term. 128 combined with 256 should give 128. Combining should update the written bit width so that values round-trip through the stream without truncation. The alpha-with-RGB combine should leave AlphaMultTerm unchanged. For matrices, multiplying an identity MatrixRecord (65536 scale, zero skew) by a fill matrix should reproduce the fill matrix's scale, skew and translation.